When the cloud copy of the save arrives after startup and fills in a missing local file, the running game ignores it. The player sees an empty save until the next restart. The game should learn which file came back so it can reload the save right away.

Right now CloudDataStorage pulls the cloud copy, and when the local file is missing it writes savedDataCloud.data into localDataStorage. That happens silently. MainController has already called LoadSave at startup by then, so on a cold start the restored items stay invisible. They would only show up after another restart. Worse, any write before that would probably overwrite the restored data. I'll add a public event with the file name and fire it right after the local write, in the branch where localData is null. Using the EventExtension Fire helper avoids a null check when nobody has subscribed. Fixing this inside MainController, for example by polling, would be the wrong place. The storage is the only thing that knows when a restore happens.

MainController subscribes and calls LoadSave again. That changes DeleteSave: simply deleting the file would let the cloud copy fill it back in. So DeleteSave must write an empty save instead. The debug-menu test that expects save.dat to disappear has to go. Tests should check that a cold start shows nothing at first, shows the restored items after a frame, and keeps them through a later write and restart. They should also check that a reset survives a restart.